In the device command handling code, the power calibration object fetched from `_calibrationController.GetPowerCalibration` is held in a local named `pc`. The name is cryptic and easily misread as "personal computer" or "program counter". This makes the calibration handlers harder to read and review. The variable should get a descriptive name, with no change in behaviour.

Two handlers fetch a power calibration and store it in a local called `pc`. The first looks it up by the zero-based `channelIndex` and returns `AsString()` and `AsBytes()`. The second loops over `i`, appends `Offset` and `Scale` to `resultMessage`, and fills `outputFields` at `(i - 4) * 2` and the slot after it. The second slot gets `Scale` cast to int. The two-letter name says nothing about what the value holds, so a reader has to look back at the call to find out. Renaming it to `powerCalibration` fixes that.

This is a pure rename inside local scopes, so there is no risk of shadowing or a clash with other members. The expressions, the indexing and the cast stay exactly as they are, and I am not tidying anything else in these blocks. Other places may use the same short name and probably deserve the same rename; I'll check them. No new test is needed. Existing tests for the calibration query commands should pass unchanged, with the same strings and bytes.